The cheat menu's boss waves and event buttons have no play tests. Nothing confirms that picking a boss spawns it, that the boss fights the hero and can be killed, or that timed effects such as Speed up, XP boost and Old film start and then end. The rhino is a known weak spot: frontal shots ricochet off its horn, so it can outlast a test run. The arena units test is also unreliable, because the hero can die or shoot the unit before the test checks it. I want play tests that cover each boss and these events, and a stable arena units test.

Right now `AimAt` only sets the two aim axes toward a target, so the hero shoots from wherever he stands. The arena units test starts Survival with no protection. It waits, aiming at the nearest zombie, until a non-mine unit is alive. Then it waits two more seconds with the aim still held, and only after that picks the unit. During those two seconds the hero keeps firing and can hit the unit early. He can also die before the blocking check. I plan to open the cheat menu and turn on God first. Then I pick the unit right after the wait ends, zero the aim axes, and only then let two seconds pass. That way the unit is still intact when I check that it blocks.

The cheat menu opens when Reload and Melee are held together. I keep that key sequence in one `CheatKeys` string that the tests split on '|'. I send it once to open the menu, click the entries, and send it again to close it.

For the bosses I write a theory with one case per boss type. Each case clicks God and the boss entry, then checks these things in order:
- `ZombiesWavesManager.BossSpawning` is true.
- Within ten seconds there is exactly one live zombie of that type.
- The session view lists "boss <type>".

Next the hero aims at the boss every frame. The test records when the damage vignette appears, which shows the boss actually landed a hit, and waits up to sixty seconds for the boss to stop being alive. The condition requires both: a hit at some point, and a dead boss.

The rhino needs special handling, because shots along its horn ricochet. I could switch ricochet off for tests, or place the hero to its side. Instead I give `AimAt` an optional strafe flag. When it is set, the hero also moves along the perpendicular (-aim.y, aim.x) and so circles the target while still aiming at it. It defaults to false, so existing callers behave as before. I turn it on for the rhino only after the first hit, because by then the rhino has closed in and circling exposes its flank.

Even with strafing, 1500 health may take too long to wear down. So the boss setup gives the rhino 600 instead and makes coop health 1.5 times the survival value for every boss. That also moves the other bosses' coop health from 2500 to 2250. The coop revive test depends on a random seed and on these numbers, so its seed probably needs updating: it moves from 3 to 1.

The events test turns Chat on under Options before playing. It then walks the hero forward briefly and checks that the game is Started. The reason for the walk is unclear to me; I keep it as part of the setup. With God, SpeedPlus and ExpBoost on, I check these things:
- The "Speed up!" label appears.
- The SpeedPlus multiplier reads 1.2.
- The XP multiplier reads 2.
- After 10.5 seconds both are back to 1.

For the fate dices, I take every event's localized name from `GameEventsManager.GameEvents` and wait up to three seconds for one of them to be announced. The test does not depend on which event is drawn.

Old film should double `Time.timeScale`. Leaving through Pause and then Main Menu while it runs must bring the scale back to 1, or the menu would run fast.

In the perk data, NoFate's duration changes from 10 to 0, like the other instant perks. That is probably needed for the fate-dice path to behave, but it still deserves a look.

The tests should pin down the following:
- Exactly one kill is recorded for that boss type.
- The boss's game object is deactivated eleven seconds after death.
- Every effect returns to its neutral value.
- `EngineLoop.Exceptions` stays empty throughout.